When the enemy skill display is shown more than once, for example on successive warlords, the two power icons do not end up where they should. Each display computes its target positions from wherever the icons happened to be left by the previous display, so their layout drifts. Every display should lay the powers out relative to their original scene-placed positions.

In DisplaySkills, the destination positions for firstPower and secondPower are read from their current transform.localPosition each time it runs. The code that follows probably adjusts those destinations, for instance when only the first power is active, and then moves or tweens the icons there using timeToMove. After one display, localPosition no longer matches the layout position from the scene, so the next call starts from a displaced point and the offset compounds. The same happens if a tween is still running when DisplaySkills is called again.

I will capture both local positions in Awake, before the objects are deactivated, in new private Vector2 fields. DisplaySkills then starts from those stored values rather than the live transform. I could instead reset the transforms at the start of each call, but that would fight any tween still in progress. Storing the positions is simpler and gives the same start point every time. The scale is still read live from firstPower, and I leave that alone. A test should call DisplaySkills repeatedly with different combinations of active powers and check that the final positions are the same on every call.